Static config lookups throughout the client use bare numeric IDs such as 1367 for the player's maximum pact pool. These magic numbers are hard to read, easy to mistype and hard to search for. I want every call site to refer to each config by a meaningful name, so the intent is obvious and a typo cannot slip through.

PlayerInfoDisplay reads the base pact cap with AppUtils.GetStaticConfigValue(1367, 0) in two places. One path adds the VIP pact from PlayerModel, and the other adds it from a passed dto. Only the comment says what 1367 means. The other call sites across the client have the same habit: 1016, 1026, 1284, 1368, 1388 and so on. A mistyped ID still compiles and fails quietly at runtime, falling back to the default.

I will swap each literal for a named constant from the shared XYStaticConfigs class in com.obrevel.xy.modules, such as PLAYER_MAX_PACT here. Every file but the guild creation controller needs a using directive for that namespace. I prefer one central table of named IDs over local constants in each file, because the same ID can be used in several places (1026 is read twice in guild creation), and a single definition keeps them in step. The constants must carry exactly the old integer values. Default arguments and the VIP null checks stay as they are, so behaviour should not change. A test should check that PLAYER_MAX_PACT equals 1367, and likewise for the other constants.